When tree view is turned on, sorting a list by text has to reorder only the top-level items. Each item must keep its own children, in their original order. Clearing an item's children must also take them out of the list's total item count. Otherwise the tree shows the wrong structure and the counts are wrong.

I suspect two related problems. SortByText probably does not treat a tree properly: it may sort a flattened view or sort sub-items as well, when only the roots should move. The total in AllItemsCount is probably kept up to date on add but not when SubItemsClear runs. I still need to check how sorting is done in tree mode and where the count is refreshed. Ordering only the roots keeps each parent together with its children. The count should follow from the real tree, not from a separate tally that can drift.

The test sets up "pear" and "apple" with tree view on and gives "pear" two children, "z" then "a". After sorting, the roots read "apple,pear". The children of the second root stay "z,a", which shows they were not sorted. AllItemsCount is 4. After clearing that item's children, its SubItemsCount is 0 and AllItemsCount is 2.